A tinted particle system leaves some particles untinted. Whenever particles die and new ones are born in the same frame, the live count stays the same and the new particles keep their default color. Every live particle should show the current tint, so effects never flicker or keep stray colors.

Right now LateUpdate rewrites particle colors only when mTargetColor differs from mLastTargetColor or when particleCount differs from mLastAmount. A looping emitter in steady state often replaces dead particles one for one. The count then holds steady, the check never fires, and freshly emitted particles go untinted. The live count simply cannot tell me whether the set of particles changed. I could try to track individual particles, for example by random seed or lifetime, but that is more bookkeeping than this component needs. Instead I'll also run the rewrite whenever particleCount is above zero.

The cost is a GetParticles and SetParticles pass every frame while anything is alive. Because mParticles is only ever grown, the buffer is probably not reallocated every frame. Once the system is empty and the tint is unchanged, the work is skipped. Keeping the count-difference check still lets the pass run on the frame the count drops to zero. A test should use a constant-rate emitter whose count has stabilized and assert that newly emitted particles carry the tint.